Key events from the toolbar's control editor report the raw hardware keycode as the MonoKeys value. That value varies with the keyboard hardware and platform, so handlers matching on keys misfire. The tool-key-down event should carry the real key and modifiers, and should be the same on every layout.

Today ControleditorKeyPressEvent casts args.Event.HardwareKeycode straight to MonoKeys and fires ToolbarEventIds.ToolKeyDown with that value. A hardware keycode is a scancode-like number, not a virtual-key code. A comparison against something like MonoKeys.A or Return therefore only works by accident, and Shift, Control and Alt are never folded in. The same cast is spread across the other key handlers too: the tool widget, the text editor, the tree view, the bin and the form.

I'll route every one of them through a single shared MonoKeysConverter.FromGdk(args.Event). It resolves the key from the first keyboard group without modifiers, falls back to KeyValue when that lookup fails, and adds the modifier bits. This way letters match regardless of the active layout, and no site needs its own mapping. This handler has no KeyPress character, so only the key changes here.

A test should check a few things. A letter on a non-Latin group should still give its Latin virtual key. Ctrl+A should include Control. Keypad and function keys should map to NumPad and F codes.